The harness scene setup gives the mode select's ready popup its starting spot below the screen (y −480, where Button_RaedyClose leaves it) only near the end, after wiring, by reaching back through the ModeSelectManager's `_readyPopup` field. That placement sits apart from where the popup is built, and it depends on wiring having filled that field. The comment on the hidden objects also mixes two ideas: why the popup starts hidden, and where it sits. The position should be set where the popup is created, and each comment should state one reason clearly.

The setup builds the ready popup with Nest, which makes a parent object named `_readyPopup` under the ModeSelectManager and nests `_readyLabel` inside it. After Wire runs and the list of objects saved hidden is deactivated, a separate statement fetches the manager again and moves `_readyPopup.transform.localPosition` to (0, -480, 0). That line depends on Wire having pointed the field at the object Nest made. It is also far from the place the popup comes into being, and the hidden-objects comment has to explain the position too.

I would rather place the popup the moment it exists. Nest already holds the parent it creates, so I will have it return that GameObject instead of void. The ModeSelect call can then set the local position on the result in the same statement, with its own comment saying the popup waits below the screen, where Button_RaedyClose leaves it. The other Nest calls for the login and loading forms ignore the return value, which C# allows, so they stay as they are. The hidden-objects comment then only has to say why the popup and its button start hidden: Button_Ready shows them.

The order changes: the position is now set before Wire and before SetActive(false). Setting a transform on an object that is later deactivated still keeps the position, so that should be fine. What still needs a check is whether Wire only links fields to existing children by name, or whether it could replace or re-parent the popup. If it does either, the early placement would be lost. I expect it just links fields, but I'll confirm. The second Nest argument is the parent's name, so what Nest returns is the popup itself and not the label.

A test should set up the scenes and check three things: the ModeSelectManager's `_readyPopup` is inactive, it sits at local position (0, -480, 0), and `_readyLabel` is still its child. Tapping Button_Ready should still reach and show it.